When a Word custom property is modified with a value its type cannot hold, the modify fails. The failure must not lose the property's existing value: ModifyOfficeProperty should report false, and the document should still carry the old value.

The new test uses the handler's existing calls. It creates a float custom property through CreateOfficeProperty and then asks ModifyOfficeProperty to set it to a string that cannot be a float. The comment in the test says the modify works by recreating the property. If the handler deletes the old property before the new add fails, the document loses the value entirely. I have not yet checked WordAttrExchangeHandler's modify path to confirm whether the delete comes before the add. If it does, it probably needs to stage the change, or restore the old value when the add throws, and return false.

The test should pin down two things. The return value must be false. The "Weight" custom property must still read 2.5 afterward. Checking only the return value would miss silent data loss.

The test sets up a real Word document the same way as the Title test above it: a Word ApplicationClass, a document from Add, and an OfficeHost wrapping it. This is deliberate, so the real COM type-rejection behaviour is exercised. It also means the test starts a Word instance, as its neighbour does.